When a camera zoom or shake starts while an earlier one is still running, the camera's orthographic size can be left wrong. An old zoom restore or shake's size tween keeps going and fights the new one, so the view ends up at the wrong size. Each new zoom or shake should fully take over the camera size. That keeps repeated or overlapping effects predictable.

Right now ZoomIn calls transform.DOKill(), and the two shake methods call transform.DOKill(true). That only stops tweens targeting the transform. The size tweens, started with selfCamera.DOOrthoSize, target the camera, so they survive. ZoomIn's own comment already admits this overlap. Some cases: a zoom whose restore is still pending, a shake's 0.9 dip or its 0.05-second return to initOrthSize, and a rotate shake's size tween. Any of these can keep running while a new effect starts its own size tween on the same property. The result depends on which tween finishes last.

The fix is to kill the camera's tweens as well, calling selfCamera.DOKill() in ZoomIn and in both shake paths before the new size tween begins. I'm not completing them the way the transform is completed in the shakes. Each new effect sets its own target size right away, so snapping to the old end value would only add a jump. ZoomIn's comment should be changed to describe the new behaviour. A test should start a zoom, trigger a shake partway through, and check that the size ends at initOrthSize. It should also check that a second ZoomIn isn't later undone by the first zoom's restore.